When a character has zero skill points, the skill tree's buy button keeps whatever state and label it had for the previously selected talent. Selecting a talent (including a passive one) with no points should always show a clear "no points" buy button, so players aren't misled into thinking they can buy.

Today, when the description panel is reset and `characterSkillPoints` is 0, the method returns early before anything touches the buy button. The same early return happens in the passive-talent branch. Since the button is only updated on paths with points left, it keeps the state and label from whatever was selected before. The old comments even describe this as relying on a "no-points state set when points ran out", which breaks once another selection changes the button. I'll give each zero-points exit an explicit call to a new helper, `NoPointsBuyButton`, and leave the early return in place. Having one helper keeps the button's state and label consistent across both exits. I could instead fall through to `DeactivateBuyButton`, but that would probably show the generic disabled look instead of a label saying the player has no points.

The helper needs its own label text, probably a new entry in `LanguageDictionary`, and that still needs checking. Other zero-point paths, such as active talents or the spot where points first run out, probably deserve a look too. A test should cover this: with points at 0, select a talent that had an enabled buy button, then select a passive talent, and confirm the button shows the no-points state and label each time.